The formula tests for tabular reports only check a database-computed indicator (Double) and a report-computed one (Moitie). Nothing checks that an internal formula written as a one-argument Max call and followed by a trailing // comment is evaluated correctly. This matters because users write formulas like that in report definitions. The test should prove that such an indicator yields the same value as Montant on each region line (Est, Nord, Sud) and on the column total, next to the existing columns.

The existing formulas test defines a report with three indicators. Montant is plain. Double has TexteFormule [Montant]*2 and is computed by the database. Moitie has [Montant]/2 with Calcul=cInterne, so the report computes it. The test asserts the calculation types of entries 1 and 2 and compares each output line, region then values, including a total line with an empty region. It does not cover a function call inside an internal formula, or a formula ending in a comment.

I am adding a fourth indicator, Haut, with TexteFormule Max([Montant])//max, cInterne, summed. The closing quote of the ChampIndicateurList value has to move from the Moitie line to the new last line. Otherwise Haut falls outside the quoted list. A Max over a single argument should return that argument. Each line therefore gains a last column equal to Montant: 70, 350, 725, and 1145 on the total. The total row is worth checking because internal formulas are also computed on the total, according to the comment, so Max there must give 1145 and not something else. The trailing //max checks that the formula parser drops the comment instead of failing or folding it into the expression. I am updating the comment above the report to mention Haut.

I do not add a CalculType assertion for entry 3. The output columns already show it is computed. If the parser mishandles single-argument Max or the comment, the expected strings will show it.